When a passage is sent with a configured time zone (`sFuso`) other than "0", the timestamp can come out wrong. The rewrite is meant to change only the "-03:00" offset. Today it also fires when "03:00" appears inside the time itself, such as 03:00 in the morning or a minute of 03 with seconds of 00. The sent time then shifts and the record carries a false time.

Each upload also leaves its HTTP client, request content and response open, so resources pile up on a long-running radar service.

Only the offset should change, and each upload should release what it uses when it ends.

Right now `sDataHora` is formatted as "yyyy-MM-ddTHH:mm:ss.fffzzz". When `sFuso` is not "0", the code replaces every occurrence of the text "03:00" with "0" + `sFuso` + ":00". The offset is not the only place that text can appear. At 03:00:15 the hour and minute match. At 10:03:00.123 the minute and second match. In both cases the time itself is rewritten, and more than one spot may change. The intent, stated in the comment, is to touch the offset only.

The offset is always the last six characters of that format, sign first, so I would check `EndsWith("03:00")` and rebuild the string from everything before its last five characters plus the new offset. A regex could do the same, but this is simpler and matches how the string is built. The behaviour the comment already describes stays the same:
- the sign is kept, so "-03:00" becomes "-02:00";
- other local offsets pass through untouched;
- a two-digit `sFuso` still yields three digits, which I leave as it is.

The upload builds a new `HttpClient`, a `MultipartFormDataContent` holding the JSON and image parts, and gets the response through `.Result`. None of these is ever disposed. I would keep the per-call client rather than move to a shared static one, since that would change how `sUrl` and the instance are used. Instead I would dispose all three in a `finally` on the send `try`. The response is declared before the `try` and only disposed if it is non-null, because a failure in `PostAsync` leaves it unset. The early returns inside the `try` and the `catch` still pass through the `finally`. I still need to check that anything read from the response body is read before the `finally` runs. Disposing the multipart content probably disposes the byte-array parts added to it too.

A test should pin down these timestamp cases with `sFuso` set to "2":
- 03:00:15 and 10:03:00 keep their time while the "-03:00" offset becomes "-02:00";
- with `sFuso` "0" nothing changes;
- a non "-03:00" offset is unchanged.

Separately, an upload that fails with a network error should still report InternalServerError without throwing from the cleanup.